The spinner form leaks memory and GDI handles while it runs. Every timer tick replaces the rotating picture with a new bitmap and never releases the old one. Disposing the form also leaves the spinner behind. Long recordings should not keep growing resource use.

Right now TimerOnTick adds Rotation to rotationAngle and assigns the result of RotateImage(_image, rotationAngle) to PictureBox.Image. The comment there says the old bitmap is not disposed. Each tick therefore leaves one bitmap waiting for finalization, and GDI handles probably pile up faster than the GC frees them. The fix is to capture the current PictureBox.Image, assign the new rotated image, and only then dispose the captured one. Disposing before the swap would leave the PictureBox briefly holding a disposed image, and it could throw on repaint. On the first tick the current image might be null, so the dispose needs a null check. I also need to confirm the first image is never _image itself, because disposing the source would break later rotations.

Dispose(bool) only disposes components today. The spinner should also be torn down when disposing is true, and RemoveAndDisposeOfSpinner probably already handles that, though I should check that it stops the timer and is safe to call twice. A test should run many ticks and check that each replaced image is disposed while the current one is not.